The test methods in the DataProvider test project start with codes such as T1_, T2_, P1_ to P14_ and S1_ to S3_. These look like numbered steps from some plan. They carry no meaning in a test run and make the names harder to read. The same code sits on several tests that have nothing to do with each other. Please drop the codes across the whole test project so that each [Fact] is named only for the behaviour it checks. The tests themselves should keep doing exactly what they do now.

In the template test class every [Fact] method starts with a code. ReadsATemplateLibrary has T1_. Five tests about packages and library upgrades share T2_, including PackageReadsItsHeaderAndTables, RefusesAPackageForAnotherLibraryOrDate and AFailurePartWayLeavesTheLibraryAsItWas. The project, object-data, import/export and system test classes use P1_–P14_ and S1_–S3_ in the same way. The codes group tests loosely and sometimes overlap. For example, P3_ covers folders, renames and inserts, and P13_ and P14_ sit side by side even though one is about import/export and the other about upgrading old files. The rest of each name already says what the test checks, so the code adds only noise to test-runner output.

The simplest fix is to strip the code and keep the rest of each name as it is. I could instead replace the codes with nested classes or xUnit traits. That would keep a grouping, but these test classes already group by area, and traits would be new machinery that nobody has asked for. I leave the bodies untouched: same Files.FromSql inputs, same assertions.

One thing to check is that removing the code never leaves two methods with the same name in one class. The names that end up in the same class, such as ObjectData and SaveObjectDataRefusesShortCellDataAndKeepsTheOld, or Trees and the tree-node tests, look distinct. I still need to check that no script, CI filter or documentation selects tests by these codes, for example a --filter on "P13". Nothing new needs testing. The same set of tests should run and pass afterwards under their shorter names.